The helper that appends XML child nodes now takes the node's text explicitly, so the code that saves a form's draft values no longer matches it. Draft saving should keep creating the form node and its empty "Values" and "Tags" children as before.

Today the save routine looks up a child of the document element named after the form's full type name. It creates that child if it is missing, clears it with RemoveAll so each save replaces the earlier draft, and then appends "Values" and "Tags" children. GetChildControlValue relies on those two children, because every control case finds them by name and appends under them. All three appends go through XmlHelper.AppendChildNode with only a parent and a name. That call form probably no longer fits the helper, which now expects the node's inner text as well.

I am passing an empty string as the text at all three call sites. These nodes are containers, so empty text keeps their content the same as before, and GetChildControlValue needs no change. I could keep a two-argument overload in the helper instead. But making callers state the text keeps one clear entry point, and this file only needs mechanical edits. Other callers of AppendChildNode elsewhere probably need the same treatment, and I still need to check them. A test should save a form twice. It should then confirm there is exactly one form node, which holds empty-text "Values" and "Tags" children with the control entries under them, and no duplicates from the first save.